The Harmony postfix on the debug text's Update has a misleading name and misleading locals. It is called IgnoreInput but actually adds render status to the label. The value named FramesRemaining actually counts frames rendered past the end frame. A nearby doc comment on the portal-travel patch is also garbled. Please make the names and comments say what the code does, without changing how it behaves.

Today the postfix on "Update" does nothing outside a render. During one, when the RenderManager instance has an endFrame other than -1, it works out frameCount minus endFrame. That is the number of frames rendered past the end, not frames remaining. It divides this by RenderFPS and subtracts the result from DelayAfterEnd. It clamps the result at 0, appends "Waiting for {0:F1}s.." to the text, and resets the colour to the default. The method name IgnoreInput has nothing to do with any of this and probably came from a copied patch, so I'm renaming it ShowRenderStatus. I'm also renaming the locals to framesPastEnd and secondsRemaining, which matches the existing comment and follows camelCase for locals. In the controller patch, the summary above the PortalTravelAction prefix has a wrong word where "传送" (teleport) belongs, so I'm fixing it too.

Harmony finds the target through the HarmonyPatch("Update") attribute, not through the method name, so renaming the private method should not change which method gets patched. I'll still search the project for any reflection or string reference to IgnoreInput. The arithmetic, the clamp and the format string stay exactly as they are. A test should check that the label still reads the same countdown and still shows 0 once the delay has passed.